The car controller script is hard to read and carries some clutter. The field that holds horizontal input, whether from the keyboard or from the mobile gas and brake buttons, has a vague, oddly cased name. A local variable in Start is assigned and never used. The tooltip on the sprite array uses a longer attribute form than the rest of the project. The forward-speed calculation uses a convoluted conditional that hides what it computes. Please tidy these so the script is easier to maintain. Driving, input handling and sound must behave exactly as they do now.

The controller keeps a float field, HoriTemp, which holds horizontal input. On mobile, Acceleration, Brake and GasBrakeRelease set it to 1, -1 and 0. On desktop it is overwritten with Input.GetAxis("Horizontal") at the end of each FixedUpdate pass, after the input checks. It is read in the acceleration-ramp check, in both direction branches, and in LateUpdate, where it decides whether speed is negated. The name suggests a throwaway temporary, but the field is really the script's persistent horizontal input, so I'll rename it to horizontalInput everywhere it appears.

Before renaming, I need to confirm the rename is contained. The field has no access modifier, so it is private, and it carries no SerializeField. That means no other script can reference it and Unity stores no inspector data under the old name. The public entry points Acceleration, Brake and GasBrakeRelease keep their names and signatures, so UI buttons wired to them in scenes should be unaffected. That is probably how the mobile controls reach this script, but I'll check the button bindings anyway. The comment about the desktop copy lagging one step names the field, so it needs to use the new name too. I'll rewrap it while I'm there. I'm not changing where that copy happens, because this task is only a tidy-up.

In Start, the local carname is assigned from this.gameObject.name and never read. I'll scan the rest of Start to make sure nothing uses it, then drop it. Reading gameObject.name has no side effect beyond a string allocation, so removing it changes nothing observable. I'll also switch TooltipAttribute to Tooltip. C# lets the Attribute suffix be omitted, so both forms resolve to the same UnityEngine type, and the tooltip text stays the same.

The forward-speed line is the only change that touches arithmetic, so I need to check it carefully. It currently adds to velocity.x either -velocity.y, when velocity.y is not greater than zero, or Mathf.Abs(velocity.y) otherwise. If y is zero or negative, -y equals |y|. If y is positive, the code already takes |y|. So both branches compute the absolute value, and the whole conditional collapses to velocity.x plus Mathf.Abs(velocity.y). At exactly zero, -0f added to x gives the same float as +0. A NaN velocity gives NaN either way. The comment above the line already says downward motion counts toward forward speed, which matches the absolute value. It stays accurate.

I considered going further, for example caching GetComponent<Rigidbody2D>() in LateUpdate, since thisRigidBody is already assigned in Start. I also considered reading the input axis once per frame instead of calling it repeatedly, and renaming Multiplyer. Each of these either touches a serialized public field or risks a subtle timing change, especially the repeated axis calls interacting with the one-step copy. Keeping this pass to renames, dead-code removal and a provably equivalent expression means it can be reviewed line by line with no behavioral risk.

For verification, a small edit-mode test should pin down that the new vx expression matches the old one for negative, zero and positive vertical velocities. It should cover a few horizontal values, including negative x. A play-mode check should confirm that Acceleration makes the car drive forward and start particles. It should confirm that Brake reverses and makes LateUpdate report negative speed, and that GasBrakeRelease stops both. With keyboard input, the car should still accelerate, reverse and jump as before.